If the user presses cancel on a cloud connection while it is still being set up, the request can be lost: the connection carries on instead of stopping. A cancel asked for at any point during the attempt should be honoured, so the user is not left waiting for an operation they already abandoned.

Right now RunConnection always assigns a fresh CancellationTokenSource to connectionCancel. The comment I am writing refers to BeginCloudConnectionAttempt, which probably creates that source early, so the user's cancel lands on it. The overwrite in RunConnection then discards any cancellation already requested. That is why a cancel pressed before the work starts disappears. The fix is to reuse the existing source when there is one and create a new one only if the field is null. The linked token, with its 10-minute timeout, then respects a cancel made earlier.

Reusing the source means it must not outlive the attempt. Otherwise a cancelled token would carry over and cancel the next connection immediately. So in a finally block I clear the field, but only when it still holds this same source, so that a newer attempt's token is left alone. The existing path that turns user cancellation into an OperationCanceledException with the localized message stays as it is. I still need to check that BeginCloudConnectionAttempt really sets connectionCancel. A test should cancel before RunConnection runs and expect it to throw, then check that the next attempt is not cancelled.